Validating an ArcGIS REST service fails when its server's URL includes a port, as many internal or test GIS servers use. The check in the service definition screen asks the default port instead of the configured one, so it never reaches the layer and cannot read its fields. Validation should contact the server at exactly the address configured, port included, read the layer's fields, and keep their types (text stays text, dates stay dates). Without this, services on such servers cannot be set up or checked.

When the ArcGIS integration prepares a service, it builds a Uri from the server's URI plus the service name. It then splits that into a prefix, URL, and a path, URI. The prefix is built as Scheme plus "://" plus Host, and Host carries no port. So a server configured with a port is asked on the scheme's default port, and the request for the layer's metadata never reaches it. The path part, taken from LocalPath, is fine.

My fix is to build the prefix from Authority instead of Host. Authority keeps the port when the URL has one and leaves it out when the port is the scheme's default, so existing servers without a port get the same prefix they get now. I could append ":" and Port myself, but that would also add the default port to every ordinary URL and change prefixes that work today. Authority is the smallest change that still behaves correctly in both cases. While I am in this class, the RecordCount update in the paging loop also needs a look. In the staging path it should probably take the current table's row count rather than add to a running total, so the count matches the rows actually kept.

The test should run a LocalRestServer, which sits on its own port, and store an ArcGIS RESTServer whose URL is the local server's Url plus the services root. It then adds a RESTService named "/Roads/FeatureServer" and calls ValidateArcGISRESTServiceDataStructure inside a DialogWatch, so any unexpected dialog shows up in the failure message. It should assert that validation succeeds and that the layer-0 path was requested on that server. It should also check that GetMetadata maps the string field to DataType.String and the date field to DataType.Datetime.